The play tests are harder to trust and maintain than they should be. Each test class keeps its own copy of the code that taps away map popups and of the code that picks a move on drop-piece levels, and the copies have drifted apart. The J7 journey goes through the coin shop when it only means to show boosters from stock being used. The pause-and-quit journey never checks what analytics records for the level's start and abandonment (J26). The progress-after-restart check reads star marks off the map screen. I want these journeys to be shared, focused, and pinned to game state.

Right now the PlayTests class has a private static ClosePopups(run, top) helper. Up to 10 times it waits (8 seconds on a DailyQuestView, otherwise 0), then taps a fixed list of buttons until one reports "tapped". MetaTests has its own CloseMapPopups, and EventTests has another ClosePopups that runs 6 times and has no CloseClicked. The drop-piece test also builds its move inline. It collects the cells below each drop piece in its column and the two diagonal cells below it, then searches for a 3-chain through one of them. It falls back to GameRun.Chain(3). The same logic is needed for playing whole levels elsewhere.

I'll put one popup closer on GameRun, defaulting to MapViewButtons as the target, and one move picker, NextMove(session, length), that keeps the drop-piece rule. When the level has no drop pieces, NextMove falls back to a chain in a colour the goal still needs. PlayTests then calls run.ClosePopups() or run.ClosePopups(typeof(LevelStartView)), and the drop-piece loop becomes a single drag of NextMove(session, 3) per iteration. I could have left each class its own copy, but then the drift continues. One shared helper is what the other test classes also need. One behavioural edge needs care. The shared closer takes the first button that reports "tapped" via First, so a popup that none of the buttons closes now throws instead of silently looping. That is probably better, because it surfaces a popup nobody handles.

J7 currently adds 1000 coins, taps the booster button, expects a PurchaseProgressView, buys the bomb, and checks the coin balance against the shop item's CurrencyPrice. That is a purchase test wearing a booster test's name. I'll give the player one RadiusDestroyer in stock alongside the ExtraMoves. Then I tap the booster button, drag at 4,4, and assert that no RadiusDestroyer is left, that points are above zero and that moves stay at 30. The name changes to match.

For J10 I also want to cover J26: the analytics records for the level's start and abandonment. The test reads SynetroAnalytics.Instance.Recorded. It expects exactly one "levelStarted" event and exactly one "levelAbandoned" event. The started event should carry LevelNumber "1" and LevelFilename "Main/Level01". Both events should share a LevelSessionId. The abandoned event should report MovesUsed "1", MovesLeft "19", and a LevelSecondsPlayed above zero. I'll add a "wait 3" after the drag so the move resolves and some play time passes before the quit. Otherwise the moves and seconds fields could be read too early. A small Field helper returns a field as an invariant-culture string, or null when it is missing, so each assertion fails with a readable value rather than a cast error.

The test that restarts after a win currently taps StartGame and greps the screen for "Dot0: Level 1 ***" and "Dot1: Level 2 ---". That depends on the map opening cleanly after the restart, popups included. MetaTests' J13 is dropping its star check too. I'll instead assert that MainProgressionManager.Instance.GetFarthestUnlockedLevelIndex() is 1, next to the existing check on the saved points.

Beyond this file, MetaTests and EventTests have to switch to run.ClosePopups(). EventTests' WinLevel should play through PlayToGoal rather than forcing GameView closed. The tests should pin down the booster count after use, the exact analytics fields and matching session ids, and the unlocked level index after a restart.